The module list has two problems. The two module identifiers the programs ask for, slot labels and the third analog input, share the value 0, so they cannot be told apart. The module button's factory tooltip also has no way to get a type name.

Today `ModuleId` sets both `SlotLabels` and `AnalogInput3` to 0, and `EXTENDED` and `MANUAL` alias them. All four names therefore collapse to one value. A switch with both as cases cannot compile, and `ToString` cannot say which one was meant. The old comment relies on 0 being reported by no module. I would rather not depend on that. Instead I'll give the two members their own values from 0xE000 upward, following what I understand to be ModuleDirectory's convention for named codes; that is worth confirming there. `AnalogInput3` takes 0xE000 and `SlotLabels` follows at 0xE001. The `EXTENDED` and `MANUAL` aliases still point at their twins, which keeps the parameter editor's statements working.

The factory tooltip of a module button needs a name for a `TYP` value from the module list. I'll add a small `TypeNames` helper, reached through a field `mg`, that returns the enum's own `ToString`. That is enough for a tooltip, and the call sites probably need checking against that field name. A test should pin down three things: the two ids differ, neither equals an id a real module reports, and the tooltip text matches the `TYP` name.